Slots 155 and 176 are still registered as buildable slot games in the bootstrapper module, even though they are meant to be retired. The container should stop resolving builders for those two keys, so the module no longer offers them alongside the active slots.

Right now the module's registration method wires up one keyed IComponentsBuilderFactory per slot id. Each is a SlotBuilderFactory wrapping a SlotNNNBuilder, for example 256, 291 and 293. At the end of that list sit entries for 155 and 176, using Slot155Builder and Slot176Builder. As long as those stay, resolving the factory by key 155 or 176 still succeeds, and those games keep being buildable. The fix is to delete just those two registrations. I would rather do that than gate them behind a flag or a runtime check, because the keyed registration is the single place that decides which slots exist here.

Once they are gone, any caller that resolves by key 155 or 176 will fail to resolve. So I still need to look at what else names those ids or the builder classes: configuration, game lists, and the Slot155Builder and Slot176Builder types, which may now be unused. A test should check that keys 155 and 176 no longer resolve, while 256, 291 and 293 still do.